The move state machine in ReadyGUIScript's update is hard to follow because every phase uses numbered locals like lLerpFactor00 through lLerpFactor04 and lMoveFactor00/01. The numbering does not even match the phase order (the Pause phase uses 04, End uses 03). A reader has to work out which number goes with which step before they can reason about timing or the cushion bounce. I want the local names in each phase to say which step they belong to and what they hold. Behaviour, timing and audio must stay exactly as they are.

Right now each case of the MoveStep switch computes a progress value by dividing mMoveTimer by that phase's delay. Start and End divide by paramMoveDelay, the two cushions by paramMoveCushionDelay, and Pause by paramPauseDelay. When the value reaches 1.0 or more, the case clamps it to 1, moves to the next step and resets mMoveTimer. The two cushion phases also turn their progress into a sine-shaped offset that is scaled by paramMoveCushionSize and applied along mMoveStartVector or mMoveEndVector. All of this works. The locals just carry opaque suffixes: 00 for Start, 01 for StartCushion, 04 for Pause, 02 for EndCushion and 03 for End. The cushion offsets are called lMoveFactor00 and lMoveFactor01.

The naming is the whole problem. The numbers look like an ordering but are not one. "MoveFactor" also hides what the value is. It is not a blend factor. It is a signed distance along a direction vector, and in EndCushion it is negated so the bounce goes against the exit direction. Someone changing the cushion maths could easily mix up the progress and the offset.

I'll rename per phase. The progress values become lStartLerpFactor, lStartCushionLerpFactor, lPauseLerpFactor, lEndCushionLerpFactor and lEndLerpFactor, each matching its MoveStep name. The offsets become lStartCushionOffset and lEndCushionOffset, which says that they are distances added to mMovePausePosition. I considered going further and merging the repeated "compute, clamp, advance, reset" pattern into a shared helper, since the code plainly repeats it five times. That would change control flow, though, and the audio.PlayOneShot call on reaching the Start pause point sits inside that branch. The request is readability with no behaviour risk, so I'm keeping the structure and changing only identifiers.

Each case declares its locals inside the same switch body. C# scopes switch-section locals to the whole switch block, which is probably why the originals had distinct numbers. The new names are also all distinct, so there is no redeclaration conflict. The Pause case assigns 1 to its progress variable and never reads it afterwards. That stays as it is; I'm only renaming, and the dead assignment is harmless. The existing comments about the sine overshoot, the negated bounce and mMovePlayTimer starting during the end cushion all still read correctly with the new names. The comment about paramMovePlayDelay and the defaults is untouched.

These are method-local variables, so nothing outside this method can reference them and no other file needs changing. The serialized param fields and the m-prefixed members keep their names, so Unity inspector values and saved scenes are unaffected. A search for the old names should turn up nothing else.

For testing, the behaviour to pin down is the trajectory. Given fixed parameters and a known sequence of deltaTime values, the transform position per frame should be the same as before, and the step transitions should happen on the same frames: Start, StartCushion, Pause, EndCushion, End, Play. The ready sound should fire exactly once, on the frame Start completes. mMovePlayTimer should accumulate only during EndCushion and End. If a play-mode test can step the script with controlled time, I can assert the position at the cushion midpoints. That is where the offset peaks, at paramMoveCushionSize along the start vector and at the same size against the end vector. These checks catch any accidental swap of the two cushion variables.